The UI test helpers can send key presses through xdotool, but they have no way to click with the mouse. The order screen tests need to tick a row's deletion checkbox in the grid, and the keyboard alone cannot do that reliably. Tests need a real left click at a point on a control.

Today the module's key-press routine builds an xdotool argument string, one " key" entry per token, with "shift+" added when needed. It then starts xdotool with UseShellExecute off and pumps messages in steps of 10 until the process exits, so the form keeps processing while the events arrive. A click needs exactly the same launch-and-pump handling. So I am pulling the process start and wait loop out into a private helper that takes the argument string. The key routine and a new public Click(control, point) will both call it. Copying the loop into Click would be the obvious alternative, but it would duplicate the wait logic.

Click takes a point in the control's client coordinates, so it converts that with PointToScreen first. Then it sends mousemove with --sync before click 1, so the pointer has arrived before the button goes down. Callers such as the new order tests work out the centre of a grid cell from GetCellDisplayRectangle. A test should tick column 12 of row 1 and confirm that the total quantity label drops to 5.